The C code build step that scripts the library call onto the diagram no longer compiles against the current framework. Several APIs it uses have changed shape: where the target compiler is reached, the kind of name the child build spec and method calls take, how a dependency resolves, and the terminal names on the path primitives and the library call. Until this file builds again, the C code target cannot be built. The generated diagram must stay the same: same nodes, same wiring, same choice between the computed path and the absolute DLL path.

This code builds a library call node for a target. It derives a child build spec from the root's build spec and creates the call with error terminals. Then it works out at run time which DLL path to feed in. It joins the component directory with the relative DLL path. It checks that the component directory is non-empty and of path type absolute (type equals 0), and that the joined file exists. It then selects either the joined path or the stored absolute path. It also resolves two helper VIs, "Check if File or Folder Exists.gvi" and "Simple Error Handler.gvi", and drops calls to them. The logic is fine. The file just no longer matches the APIs it calls.

The changes are all mechanical. The target compiler is now reached through the build spec, so the call becomes `diagram.DfirRoot.BuildSpec.TargetCompiler`. `CreateChildBuildSpec` and `MethodCall.CreateWithErrorTerminals` now want a compilable definition name, so I convert `targetName` with `CreateCompilableDefinitionName()` at both call sites. The library call's input is now `LibraryPathInTerminal`. On `BuildPathPrimitive` the terminals are `PathInTerminal`, `NameTerminal` and `PathOutTerminal`. `GetComponentDirectory` and `PathTypePrimitive` now expose generic `InputTerminal`/`OutputTerminal` names. `ResolveUtilities.ResolveDependencyAsync` now returns a sequence of `EnvoyInfo` instead of a tuple. So I take the first entry, read `Signature` for the type, and pass `Name.AsCompilableDefinitionName` to `MethodCall.Create`.

The main risk in renaming terminals is wiring the wrong one, so I map each by role, not by position. The old base path becomes `PathInTerminal`. The name-or-relative path becomes `NameTerminal`. The appended path becomes `PathOutTerminal` in both places it was used: the exists check and the True input of the select. The comment says the path-type check reads the component directory itself and not the joined path. I keep that, so `pathType.InputTerminal` is wired from `basePath.OutputTerminal`, not from the build-path output. The emptiness check also stays on the component directory. I considered adding local variables for the converted names. Calling the converter inline keeps the edit small, and the result is the same name.

One edge case changes shape. `FirstOrDefault()` can return null if resolution finds nothing. In that case reading `.Signature` throws before the `Log.AssertIsNotNull` on `targetType` runs, so the existing "no signature" diagnostics are bypassed for that case. That is worth a null check on `methodSignature` itself, so a failed resolve still reports through the existing asserts. The existing asserts and the cancellation checks around the error-handler resolve otherwise stay as they are.

Other files are moving to the same framework in parallel. I haven't checked whether any other caller in this project depends on the old tuple shape of the resolve result or on the old terminal names. That still needs a search before I call this done.

A test should build the call on a diagram and pin down the topology. The build-path input comes from the component directory output and the name input from the relative path. The path-type primitive and the emptiness check both read the component directory. The exists check and the select's True input both read the build-path output, and the False input is the absolute path constant. The library call's path input is fed by the select. It should also assert that the two helper calls resolve to the expected VI names and carry a set signature.